Three creature and spawning behaviours are wrong and none of them is covered by a test. A ranged creature's shot should leave at the creature's horizontal shot speed and come down on the target's aim point, which is raised by its target Y offset. A creature that sees two players at the same long range should rank both of them, without stalling, and its hostility towards repeat attackers should fade a little each time. An air-drop crate that bounces should spawn its landing object only once. Each fix needs a regression test.

Of these three areas, I trust the shot arc least. `RangedCreatureAttackBehavior.CalculateShotVelocity` takes an origin and a target and returns a launch velocity, and the target's aim point should sit `TargetYOffset` above it. My check is a fixed case: origin at zero, target at (12, 4, 0), offset 1. The flat part of the velocity should have magnitude 6. That means two seconds of flight, and under gravity 25 the vertical part must put the projectile 5 units up at that moment. I assert both halves separately, so the test shows whether the horizontal speed or the offset and gravity term is wrong. Both numbers come from the creature's configuration, and I will check that its defaults really are 6 and 25 before relying on them.

The perception case is harder to pin down. Two objects named "PlayerServer" stand 600 units away on opposite sides of the creature, so they are at exactly the same distance. `GetNearestRelationships` returns a keyed collection, and I suspect it is keyed or ordered by distance. With that layout, the second player probably collides with the first, or the lookup never finishes. I run the call in a task with a five-second wait. A hang then fails the test cleanly instead of freezing the run. I also expect a count of two, so a silently dropped player fails too. Passing `float.MaxValue` as the range keeps the 600-unit distance from filtering anyone out, and `EntityTracker` needs one frame to come up before the creature registers.

The same setup covers hostility. I call `ForcePercieve` three times per player, as first sight and then two hits. The intended rule is that the second sighting clamps sentiment to -100 and each later one removes a thousandth of it, so both relationships should read -99.9. If the fade is missing, or the clamp is applied after the decay, the value comes out as -100 or lower. I cast the values to `AIIRelationship` to read `CurrentSentiment`. That cast assumes `GenericRelationshipBuilder` produces that type, which I should confirm.

The air drop: an `AirDropMachine` whose `SpawnOnLanding` is a `SpawnObjectBuilder` for a pooled car currently spawns a car on every `OnCollisionEnter`, so a bounce makes a second one. The crate needs to remember that it has landed. That memory also has to be cleared when a pooled crate is reused, which is the same class of problem as the pooled C4 staying armed. I register the builder in `RuntimeHurtDB`, initialise the pools, call the collision handler twice and assert that exactly one `SpawnObject` exists. Calling the handler directly avoids any dependence on physics timing.

These tests go alongside the existing creature tests, the air-drop one in a new spawning region. The fan-scatter and pooled-explosive checks belong with the combat tests. Every new test uses either `HeadlessServer` or a hosted `ItemWorld` and disposes it, so no global state leaks between them.